The condition factory in the duel code no longer builds. The string-to-enum parsing extension it relies on comes from a library we no longer reference. Its trigger helpers also build targets through TargetInfo constructors that no longer match the current TargetInfo type. On top of that, a couple of switch cases declare locals whose names clash with others in the same switch. The file needs to compile again against the current helpers and target type. Every condition and trigger target must come out exactly as before, with the same parsed parameters, amounts and targets.

The factory is a large switch on the condition name. Each case reads its values from the parameters dictionary and returns a condition object. For BlockAttackCondition and ReflectionCondition it reads the AttackedType parameter through a string extension, Parse<AttackedType>(). The trigger-execution helpers further down create a list of TargetInfo. They do this with a constructor taking a Slot, one taking a player, or one taking player, slot enum, null and EffectObject.Slot. None of those forms fits the TargetInfo we now have. The extension method probably came in through the TOYSDK namespace, which other files are dropping too.

For the enum parsing, I'll call Melvezo.EnumEx.Parse<AttackedType> directly on the parameter string. Melvezo is the library the new calculator code already imports. Writing it fully qualified keeps the call site clear without reworking this file's usings, and it parses the same parameter keys as before. I won't write a local parse helper, because that would only duplicate what the library already provides.

For targets, each helper should produce the same kind of target it did before. Where a Slot is found by character id, I'll use TargetInfo.ConvertSlotToTargetInfo, so the slot-to-target mapping lives in one place rather than being repeated here. I'm keeping the null check on targetSlot, so a missing character still yields an empty list. The player-target helper becomes new TargetInfo(targetPlayer, null, null, "Leader"), with no slot and no character, marked as a leader target. The meaning of that string argument is a little unclear to me, and I need to confirm it against TargetInfo. The slot-condition helper becomes the overload that takes TargetInfo.Type.Slot first, then the slot's PlayerNo and SlotEnum, with no character. That keeps the old EffectObject.Slot intent.

The renames in RecruitEnhanceCondition and EnhanceByLockedSlotCount are just for compilation. Those blocks are braced, but C# still rejects a nested local that reuses a name declared at the enclosing switch-block level. Other cases probably declare increaseAmount, stack, addHp and addAttack without braces. Suffixing the names in these two blocks is the smallest fix and leaves the arithmetic alone. The locked-slot count still multiplies both HpEnhance and AttackEnhance, AddAttackAndHpCondition still gets attack before hp with the same true flag, and StackEnhanceCondition still receives the card's RecruitCount. Wrapping the other cases in braces would work as well, but it touches far more of the switch for no gain.

Other code has to follow the same TargetInfo shape. The trigger-action partials already stop reading targetInfo.TargetSlots and look up the slot from SlotEnum instead. The recruit-in-empty-slots code builds its TargetInfo with the four-argument form. Anything else that still uses the old constructors or the TOYSDK Parse extension still needs a look, because the build will stop at each one. I also want to check how ConvertSlotToTargetInfo treats a slot with no character. That way the character-id helpers give the same target whether or not the slot is occupied.

A test should pin down several things. A BlockAttackCondition and a ReflectionCondition built from string parameters should end up with the expected AttackedType. EnhanceByLockedSlotCount with, say, two locked slots should produce attack and hp equal to twice the parameters. The slot-condition trigger helper should yield a single slot-type target carrying the slot's own PlayerNo and SlotEnum. The player helper should yield a leader target for the given player with no slot. The character-id helpers should return an empty list when the character isn't on the field.